When too many SQL Server instances are installed and our own instance is not among them, the SQL instance-count check reports insufficient disk space, which is misleading. It should report a general install failure instead. The check also leaves registry keys open after reading them.

The instance-count check opens the SQL Server registry key as `rkMSSQL` and reads "InstalledInstances". The check is guarded by `instances.Length >= MAX_MSDE_INSTANCE`. If our instance name is not found (`bFound` is false), it sets `Result` to `ErrorCodes.BSCHECK_INSUFFICIENT_DISK_SPACE`. The message from `CheckSQLInstanceCount_Message` and the tooltip from `CheckSQLInstanceCount_ToolTip` are correct, but the code is wrong, so anything that acts on it gets a disk-space failure. I plan to return `ErrorCodes.ERROR_INSTALL_FAILURE` and leave the message and tooltip as they are. The existing theory case for 16 instances without our own needs its expected code changed to the failure code. The test refers to `ErrorCodes.FAILURE`, so I need to confirm it matches what the check returns. The 15-instance case and the 16-with-own case should stay `VALIDATION_OK`.

Both places that read `rkMSSQL` never close the key. `GetValue` copies the string array, so I can close the key right after that read and before any branching on `instances`. That closes it on every path, including a null value. It is simpler than wrapping the later logic in a try/finally. I am making the same close-after-read fix for registry keys and SQL connections in the sibling checks.